Crash reporting in the giftcardbal controllers still goes through the old `lori.lib.mob` exception controller. It needs to go through the `velrelor.lib.mob` library instead. Failures caught while the app's controller actions run should then be reported the same way as in the rest of the migrated app.

In this controller, two catch blocks call `lori.lib.mob.Controller.ExceptionController.AzureCrash(ex, new Dictionary<string, string>())`. One catch swallows the error and falls through to `App.MobileApp.ShortAlert(AppResources.AppCompleted)` and `return true`. The other returns false. The project is moving controller usage from `lori.lib.mob` to `velrelor.lib.mob`, and other files are switching their `using` lines to `velrelor.lib.mob.Controller`. These calls are fully qualified, so they would keep pointing at the old library unless I edit them directly.

I keep the fully qualified form rather than adding a using. Some files import both namespaces, and a bare `ExceptionController` could become ambiguous. Some call sites elsewhere are going the other way, such as `DebugController.Log` moving back to `lori`. So I retarget only `ExceptionController` here and leave the control flow and return values exactly as they are. I still need to confirm that the velrelor `AzureCrash` overload accepts an empty dictionary. A test should check that a thrown exception in each path still returns the same boolean result.